The finance payable export form has several robustness problems. When generating partner codes, any failed insert is silently ignored, and the user still gets "A művelet befejeződött!" even though some partners ended up without a code. The export file writer is not disposed if writing throws, which can leave the file locked. The name-count query can leave a connection open on error. Opening the from/to ordinal lookups with no journal selected crashes on a null row. Failures should be visible to the user, resources should be released, and the lookups should not crash.

Right now the code-generation loop walks a snapshot of FinancePayable rows, builds NewCode from the upper-cased start of the partner name plus a padded count, and calls partnerClientNoTableAdapter.Insert inside a bare catch that does nothing. Afterwards it always calls Refill and always shows the success message. So a partner whose insert fails simply stays uncoded and the user has no clue. Since the count comes from GetNameCount once per row and is not bumped within the loop, duplicate codes within one run are a realistic cause of insert failures, so this is not hypothetical.

I want to keep the existing behaviour that one bad partner does not stop the rest, so the catch stays inside the loop, but it should capture the exception, show it with CMessageBox.Warning(this, ex), and set a local failed flag. After Refill I only show the success message if nothing failed. Showing a warning per failure rather than aggregating is simpler and matches what the cash export form gets in the same pass; the same pattern there keeps the two forms consistent. I will update the comment above the try to say failures are shown as warnings rather than swallowed.

The file export creates a StreamWriter in code page 1250, writes GetEpuTxtData, and closes it. If GetEpuTxtData or Write throws, Close never runs and the handle leaks until finalization, possibly locking the user's file. Wrapping it in a using block fixes that; the explicit Close inside can stay, since closing twice is harmless and Dispose covers the error path.

In GetNameCount the connection is opened only when it was closed (mustOpen), then ExecuteScalar runs, then it is closed. If ExecuteScalar throws, a connection we opened stays open. I will put ExecuteScalar in try and the conditional close in finally, declaring oresult before the try so the following int check still works. I keep the mustOpen condition so a connection passed in already open is left untouched for the caller.

The two lookup handlers, fromOrdinalEdit_EditLookup and toOrdinalEdit_EditLookup, dereference FinancePayableFile.FindById(FileId).TaxYearId directly. The existing comment even notes FindById returns null when no journal is selected because FileId is 0, so this is a NullReferenceException waiting to happen. I will fetch the row into a local, return early if it is null so the lookup simply does not open, and otherwise proceed as before. Silently returning seems acceptable; a message could be added later, but not opening the dialog is the minimal fix.

For testing: insert failures in the code-generation path (for instance, two partners whose names share a prefix so the same code is produced) should produce a warning and suppress the success message, while a clean run still shows success and the grid still refills either way. Opening either ordinal lookup with no journal selected should do nothing instead of throwing. A forced failure in GetNameCount's query should leave the connection closed when the method opened it, and an exception during export should not leave the output file locked.